The engine host that the tests run on also carries test-driving helpers: resetting to a fresh player run, running frames or seconds, and waiting on a condition. These belong with the test harness, so the engine layer only models the engine and every test drives it through one place.

Right now this SDK test fixture calls EngineHost.Reset in its constructor. It waits for callbacks with EngineHost.RunUntil, and WaitForRow does the same while it polls the fake REST server's tables under a lock on server.tables. The other fixtures likewise call EngineHost.RunFrames and RunSeconds, while Host already offers Until, Call and Scene. That splits the harness across two classes. I'll move Reset, RunFrames, RunSeconds and RunUntil onto Host as static methods. They still reach into EngineHost state: objects, the destroy queue, timers, the pending scene, quitRequested, step and Frame. I prefer this to adding Host wrappers around the EngineHost versions, because wrappers would leave two entry points.

The behaviour has to stay the same. RunUntil checks the condition before each frame and sleeps about a millisecond so the local server's thread can answer. It stops if a quit is requested and checks the condition once more at the end. Reset must destroy the root objects and clear the clock, input and audio pause. Host's own constructor, Dispose and Until switch to the new methods, and so does every test file. I still need to check whether anything else calls the EngineHost copies before they can go. The existing SDK tests should still get their callbacks and rows within the timeout.